When the Data Extraction wizard runs on Mono, the Refine Data page has two problems. A right click on a column header, meant to open the header's menu, also re-sorts the grid and discards the sort the user chose. The hint text under the grid wraps at the wrong width and does not fit its box. Only left clicks should sort, and the hint should wrap to fit.

A mouse-down handler on the grid runs a hit test. On a column header it forwards the click to dataGridView_CellMouseDown as a cell event with row -1, which opens the header menu. On Mono the grid's own header handling also sorts on any button. A right click therefore reorders the rows underneath the menu. Turning header sorting off entirely would break left-click sorting. So when Mono.Runtime is present, I set that column's SortMode just before forwarding: Automatic for the left button, Programmatic for any other. This only matters if the mode is in place before the grid's own click handling reads it, which I believe it is, but I still need to check.

For the hint, richTextBox1 appears to keep wrapping at the width it had before its handle was created. In the refresh method that syncs groupCheckBox, I set Multiline to true again so the text re-wraps at the box's real width.

A test should sort WIDTH from the menu and then right-click another header, and the rows must stay unchanged. Left clicks on TYPE must sort, and the CSV written by Finish must follow that order. The hint's last character must sit inside the client height.